In the batch-number rule screen, clicking Manage before any item category is picked behaves differently depending on the platform. It should always show the message asking the user to pick a detail item category first. This needs a test so it stays that way.

The main form fills tvCatalog with a root node and its children, then expands the root. On Windows the tree control selects its first node when it takes the focus, so the form opens with something selected. Mono's control does not, so the state at startup differs between the two platforms. I want the form to select the first node itself right after building the tree. Then both platforms start with the root selected, and I don't have to guard every handler against a null SelectedNode. The root is presumably a non-detail node, so Manage should still refuse with "请先选择一个明细的物料类别！".

The test opens BatchNoRuleMainForm through the BatchNoRule item of the BaseData menu in the addin. Inside the modal it clicks tsBtnManage on toolStrip1, collects any message boxes (dismissing with OK), and asserts that exactly that one message appears. This pins the guard on an unselected detail group and the selected-at-startup state together.